The code base has redundant casts on calls that already return the right type. `Instantiate` is cast to GameObject or to Light on calls whose argument already gives that type, and `Mathf.RoundToInt` is cast to int. They add noise and compiler/IDE warnings. The calls should read cleanly, with no change in behaviour.

In UI_Hold the item list is built by cloning the first child of ItemList with Instantiate and casting the result to GameObject. The argument is ItemList.transform.GetChild(0).gameObject, which is already a GameObject. The generic Instantiate<T> overload therefore probably returns that type as is, and the cast does nothing except add clutter and an analyzer warning. I am dropping it and keeping the same position, rotation and parent arguments, so the clone lands under ItemList exactly as it does now.

The same pattern turns up in several other places, so I am cleaning it up everywhere rather than only here. These are the GameObject casts in Ship and Location_Load and the `as Light` in H_light. The Light case needs a check that PointLight holds Light so that the generic overload is chosen. Ship also has an `(int)` cast on Mathf.RoundToInt, which already returns int. Nothing about runtime behaviour should change. A compile with no new errors is the main check, and a quick smoke test should confirm that the hold window still lists items with the correct sprites.